The UI test helpers can't yet drive the inventory screens. Some actions in them only happen on a double-click or on pressing Enter, not on a button click. Export results land as CSV files in an Excel folder that tests can't read. Inventory tests (movements, stock, kardex, counts) need both so they can act as a user would and check what was exported.

The Sesion module already helps tests open screens and pump messages with Application.DoEvents, but it has no way to raise control events. Picking an article in the article search grid depends on OnDoubleClick, and the article textboxes depend on OnKeyDown with Return. Both are protected members, so the simplest general route is reflection. I look up the method by name, non-public and instance, matching the exact EventArgs type, and invoke it on the control. This keeps the real handlers running, rather than calling a form's private handlers directly. A null lookup would throw, which is fine in a test.

For the exports, the Excel replacement writes CSVs into an Excel folder under the base directory. I'm assuming the file names start with a yyyyMMdd_HHmmss_fff timestamp. Comparing names as ordinal strings against the start time then picks the files written since then, and Max gives the newest. If the folder is missing or no file qualifies, I return Nothing. Tests should confirm that a kardex or stock export yields rows, and that nothing earlier is picked up.